The defense raid attacker spawner misbehaves in three ways. A null raider entry in a sub-wave crashes wave setup instead of being skipped. When the controller tears down, it keeps listening for creature deaths and building destruction. When a raider claims a building, every raid entrance gets redirected to that building, not just the claiming creature's own entrance. All three should be fixed so raids spawn reliably, clean up properly, and keep their entrances separate.

In the sub-wave loop, each raider is read from `subwafe.raiders[i]`, and `pVERaiderInfo.creature_type` is passed to `GetTieredCreatureData` before the null check. So a null entry throws before the `continue` is ever reached. The fix is to move the null check to right after the read, ahead of the tier lookup and clamp. The clamp itself stays as it is. In the teardown block, the controller unsubscribes from `OnCombatStart`, `OnCombatEnd` and `OnTurnTicked`. It does not unsubscribe from `CreatureManager.CreatureDied` or `Building.SomeBuildingDestroyedDetailed`. The handlers `OnCreatureDied` and `OnBuildingDestroyed` exist in this class, so I'll remove both subscriptions there too. That stops a destroyed controller from being called later, especially through the static building event. I'll check that these are the same events the controller subscribes to on setup.

The claim handler loops over every index of `m_raidEntrances` and sets each one to the claimed building. That merges all entrances into one point. The guard already requires `creature.RaidEntrance >= 0`, so the intent is plainly per-creature: assign only `m_raidEntrances[creature.RaidEntrance]`. There is no upper-bound check, so I'm relying on `RaidEntrance` always being a valid index into the list; that probably deserves a look. Tests should cover three things: a sub-wave with a null raider spawns the other raiders without an exception; claiming a building changes only the claimer's entrance; and after teardown, creature-death and building-destroyed events no longer reach the controller.